In the tower attack pool setup, the local variables that hold each tower's weapon balance data have confusing names. One is misspelled as "firewellattack". Two names differ only by a digit, "scanattack" and "scan2attack", which hides that one is the ESA tower's scan weapon and the other is the WSA tower's. All of them end in "attack", but they hold weapon data, not attack controllers. I want these names to say plainly which tower and which weapon each one refers to. Preallocation must behave exactly as it does now.

In the preallocation routine of TowerAttackManager, five weapon definitions are fetched from the DataLibrary balance data: the FIREWALL tower's FIREWALL weapon, the FIREWALL tower's IPS weapon, the IPS tower's IPS weapon, and the SCAN weapons of the ESA and WSA towers. The loop then calls PreAllocate on each of them preInstantiate times, using the shared empty list and zPreallocation. The logic is fine. The problem is the names. "firewellattack" is a typo. "fireipsattack" and "ipsattack" do not make clear which tower owns which IPS weapon. "scanattack" and "scan2attack" suggest some kind of ordering rather than two different towers. Because every name ends in "attack", it is easy to confuse this weapon data with the TowerAttackController instances that the pool holds.

I'll rename each variable to the pattern tower plus weapon plus "WeaponData": firewallWeaponData, firewallIpsWeaponData, ipsWeaponData, esaScanWeaponData and wsaScanWeaponData. Where the tower and the weapon share a name, I use the short form, so firewallWeaponData and ipsWeaponData. That pairs naturally with firewallIpsWeaponData and keeps the ESA/WSA distinction explicit. I also considered collapsing the five fetches into a loop over (tower, weapon) pairs, which would remove the repeated SingletonMonoBehaviour<DataLibrary> chain. That changes the structure for little gain, though, and named locals read more clearly next to the existing comment about the firewall tower's IPS weapon. So I'm keeping the straight rename.

The order of the PreAllocate calls inside the loop has to stay exactly as it is, with the same arguments. The pool then fills in the same sequence, and anything that depends on allocation order keeps working. These are method-local variables, so nothing outside this method should reference them. A quick search for the old names is still worth doing in case comments or logging elsewhere mention them.

Behaviour does not change, so the existing tests are enough. What matters to keep true is that, after preallocation, the pool holds preInstantiate instances for each of the five weapon definitions, as before, and that the code still compiles. If there is a test that counts pooled controllers per weapon after initialization, it should pass unchanged.